Creating an app request fails to build a correct URL. The route template has a malformed documentRequest placeholder: its closing brace is missing. Because of that, the segments after it (companyId, contactId, instructions, allowupdates) do not resolve. The template should be well formed so each value lands in its own path segment.

The method builds its kpiRoute from a template string passed to CreateDefaultRoute. In that string, `{documentRequest=documentRequest` has no closing brace, so the next `/` and `{companyId=companyId}` become part of the same open token. Then the braces are off by one for the rest of the template. The route parser probably reads companyId, contactId, instructions and allowupdates as nested inside documentRequest, or throws. In either case, the AddRouteValue calls for those names may never reach their placeholders. The fix is just to add the missing `}` so documentRequest becomes a normal defaulted placeholder like hubDef.

The comment above the call says hubDef and documentRequest get no value here. After the fix they should fall back to their defaults, as hubDef already does, so no extra AddRouteValue calls are needed. Other route templates in the project may have the same typo and are worth checking. A test should build this route with sample name, companyId, contactId, instructions and allowupdates values. It should assert that each appears in its own segment in the right order, and that hubDef and documentRequest show their defaults.